The AR tests, which cover scanning a code and loading a scene, keep spelling out the same steps to reach the scanner and feed it a picture. They also dig through the whole Show() dump to check one object. Tests need a short way to scan a picture and let the scene load, and a way to read a single active object's line, so each test states only what it checks.

The App test host offers Show(), which returns Player.Show() as one multi-line dump, plus Run for command sequences and Picture for camera images. The new AR tests keep asking two things. One is whether an object such as ScanLine, SybeTec, LiveView or UpdateMessage is active. The other is what its shown line says. Searching the whole dump with Contains is loose, because the name could match inside another object's line. So I'll split the dump on newlines, trim each line, and take the first line that is exactly the name or starts with the name followed by two spaces. That assumes Player.Show separates a name from its details with two spaces, which the expected "poster  target=poster NOT_FOUND" suggests. If nothing matches I return null, so tests can assert absence with Assert.Null.

For scanning, the steps are always the same: wait 1, reload the ScanningQR screen through ScreenManager, set the camera to the picture, wait 3 for the lookup and download, then clear the camera. The helper returns the Run log, because tests assert on its text. The first AR test needs to check the scan line partway through, so it still writes its own steps with a shorter wait. A test should pin down both the null result and the exact-name match.